The fader profile converter has four problems. `ConvertReport` returns 0 whenever the names are set and the report exists, even if the profile writer fails, such as when the records are too close together to give any fader entry. When a delay change is not a whole number of steps, the leftover fraction is dropped, so slow drifts lose steps. A maximum delay of exactly 40 µs, or any exact multiple, gets too few delay groups. A negative Doppler does not keep its sign in the upsampling field. Profiles should match the report, and failures should reach the caller.

`ConvertReport` calls `WriteFaderProfileFile` and then `WritePowerReferenceFile`, but ignores the writer's result and returns 0, as its doc comment says. I want it to keep the writer's code, return it after the power reference file is written, and update the comment to match. I still need to confirm that the writer returns a non-zero code when it has no entries. My test writes two records 200 ms apart and expects 1.

In the delay-step branch, only `uSamples` whole steps of `m_dPropDlyStepSize` go into fader entries. The previous delay then seems to move to the current delay, so the fractional part is lost. Rounding would lean the other way and still drift. The right fix is to set `tPrevFileData.dPropDelay_s` to the delay that the committed whole steps actually reached, so the remainder counts toward the next change. The test is a change of 2.6 steps made twice. The first change commits 2 steps and carries 0.6, and the second then sees 3.2 steps and commits 3. So there should be five unit steps in field 5, not four.

The group count is `Math.Ceiling(max / 40 µs)`. For a maximum of exactly 40 µs this gives 1, even though groups are counted from zero delay and 40 µs belongs to the second group. `Math.Floor(...) + 1` counts the group that holds the maximum delay, including on the boundary. The existing 100 µs example still gives 3 groups, and 80 µs now gives 3 as well. This also makes the existing zero-group guard unreachable for non-negative delays. The test converts a constant 40 µs record pair and reads the second group's file.

`DopplerUpsampling` casts a possibly negative double straight to uint, and C# does not define a useful result for that. Casting through long first keeps the two's complement. This is needed both for regular entries and for the dummy entries built from `dTauDotHz`. A rising delay in the existing test gives -5.5 Hz, so I check that field 3 is within ±2 of -5.5·2⁴⁰/10⁸.